The field in weaponPick2 that records which object is near the pickup is named playerinRange, but it actually holds an enemy GameObject. The misleading name, along with the comment that mentions it, makes the range-tracking logic confusing to read and maintain. It should be named for what it really holds, with no change in behaviour.

The loop measures the distance from each enemy to the pickup. When an enemy comes closer than pickUpRange and the tracking field is null, the code stores that enemy and sends it ItemInRange. When the distance grows past pickUpRange and the field is set, it sends ItemOutOfRange and clears the field. The field is assigned enemy or null and never anything else, so the name playerinRange is simply wrong, and the lowercase "in" is inconsistent as well. I'm renaming it to enemyInRange everywhere it appears, including the explanatory comment. The exact-boundary behaviour, where neither branch fires at distance equal to pickUpRange, stays as it is.

The field is declared without an access modifier, so it is private to this class and nothing else should reference it. Because it isn't serialized, no scene or prefab data depends on its name. This is a pure rename. A test, if any, would only confirm that ItemInRange and ItemOutOfRange still fire once per crossing.